The offset calculation that maps an element's origin through its nested containers casts every intermediate result with "as Point2D". A wrong type would silently become null and fail later. The file also imports an unused namespace. The calculation should stay fully typed without these casts.

The code negates the origin as a Point2D and converts it with CoordinateConverter.PageToContainer. It then inverts it through the element's GetInvertedVector and through each enclosing ElementContainer, stopping at the first container that is not one. Last, it converts back with ContainerToPage. Every step ends in "as Point2D". If a step returned anything else, offsetPoint would become null and the failure would show up one call later, far from its cause. I would rather the compiler enforce the type, so I'm dropping the casts and relying on these calls returning Point2D. I need to confirm that the converter methods and GetInvertedVector really expose Point2D return types. An explicit (Point2D) cast would fail sooner, but it would still be noise.

The CodeComments using looks unused here. I'll check that nothing else in the file depends on it. A test should pin down that the computed offset for an element nested inside several ElementContainers matches the current result.